The collection search helper that takes a start index, a count and a predicate treats count as an end position rather than a number of items. Searching from index 2 with count 2 checks nothing. It should check count items starting at index, without running past the end of the collection.

Right now the loop runs from index while i < count, so count acts as an exclusive end position. The comment above it even documents this: with index 2 and count 5 it checks positions 2, 3 and 4. That conflicts with the usual meaning of index plus count in collection APIs. Callers passing a length get too few elements checked, or none when count is at most index. The guard only limits count to the range 0 to collection.Count, so index + count can still exceed the collection size.

I'll make the upper bound Math.Min(index + count, collection.Count). That checks count items from index and clamps at the end rather than throwing. I could tighten the guards to reject index + count past the end instead, but clamping keeps the existing guards and lets current callers that pass large counts keep working. The comment needs rewriting to match. Tests should cover index 2 with count 2 checking positions 2 and 3, count 0 checking nothing, and a count that runs past the end stopping at the last element. Callers that relied on the old end-position meaning probably need a look.